When grips are shown for a box-shaped object that does not sit at zero height, the two mixed corner grips (min X with max Y, and max X with min Y) drop to Z = 0. The outline drawn through the corners dips down to Z = 0 in the same way. As a result, the grips and the outline no longer line up with the object's min and max corners. These two corners, in both places, should take their height from the object's extents so the grips and outline follow the object at any elevation.

Right now the grip point list holds the center, minPunkt, maxPunkt, two mixed corners and linieEnde. The two mixed corners are built with a hard-coded Z of 0. _linienPunkte, the outline path running from linieAnfang through maxPunkt, a mixed corner, minPunkt, the other mixed corner and back, uses the same Z = 0 for its mixed corners. On an elevated box those two vertices fall to the ground plane, so the grips sit below the object and the outline has vertical spikes.

The fix is to take each mixed corner's Z from the real corner it shares a Y value with. The corner at (minPunkt.X, maxPunkt.Y) gets maxPunkt.Z, and the corner at (maxPunkt.X, minPunkt.Y) gets minPunkt.Z. The outline then runs max → (max.X, min.Y, min.Z) → min → (min.X, max.Y, max.Z), and each side along an X step keeps a constant Z. Another option is to average the two Zs, but that would put the corners in a plane matching neither real corner. When minPunkt.Z equals maxPunkt.Z, which is probably the usual flat case, every choice gives the same planar rectangle. When they differ, the result is a skewed quad rather than a true box face, and that seems acceptable.

Both spots have to change together, or the grips and outline drift apart. The grip order must stay the same, because the loop index is cast to GriffInfo.GriffTyp. I am only changing coordinates, not the sequence. A test should use a box with min Z and max Z both nonzero and check the Z of the two mixed corners in the grip list and in _linienPunkte.